The device-settings handlers (date type, culture, data center setting and static ID, opto-coupler 1 and 2 and relay 2 active times) mark the application busy only after their commands have been queued. While they loop over devices or grid rows they call Application.DoEvents, so a second click on another button can pass the busy check and start an overlapping command run. The application should count as busy from the moment a handler commits to sending. If no device row is ticked, it should still end up idle and show the usual warning.

Each get and set handler here follows the same shape. It builds a ResourceManager, and the set handlers also validate or convert their input. The handler then either walks htDeviceProperty in send-to-all mode or walks the grid rows, queuing per-device commands, and finishes with a RunCommandOnly call. In the send-to-all branch SetApplicationBusy runs only after that final call, with a DoEvents on each side of it. In the grid branch it runs only after the loop and after the DeviceIsSelected check. The comments already admit the problem: DoEvents runs once per grid row so the form stays responsive, and until the flag is set IsApplicationBusy lets other clicks through.

That gap is the cause. A long grid or a large htDeviceProperty gives a wide window in which a second handler can start and interleave its CashCommandOnly and RunCommandOnly calls with the first. The fix is to raise the flag before anything is queued. In the get handlers that means right after the ResourceManager is set up. In the set handlers with an InputIsValid check, it goes inside that block, so invalid input never marks the application busy. In the opto-coupler and relay set handlers, it goes right after the byte cast from the numeric control.

Setting busy earlier creates one new obligation. The grid branch can find that no row is ticked and return early after showing message_no_device_is_selected. Today it returns before busy is ever set, so the application stays idle. Once busy is set up front, that path has to call SetApplicationUnBusy before the message box and the return. I would rather do that than keep a pre-scan that counts ticked rows before setting busy. The scan itself runs DoEvents, so a pre-scan would reopen the same window. Clearing busy on the one early exit keeps a single, obvious point where the flag goes up. In send-to-all mode, the redundant DoEvents that sat before the old busy call can go. One DoEvents after the final RunCommandOnly call is enough.

Edge cases: with send-to-all and an empty htDeviceProperty, the RunCommandOnly call is still made and the application is still busy afterwards, as the comments say, so that outcome does not change. On the successful paths the flag ends up set just as before. Only its timing moves. Normal clearing probably happens when the device responses come back, and that code is untouched. I still need to look at what the surrounding exception handling does if a command call throws after busy is raised.

The same pattern exists in the other form files: the security and menu password handlers, factory default, the card-data queries, and the parking-capacity colour handler. They should get the same treatment so behaviour is uniform. Several comments describe the old ordering, for example "the busy flag stays clear" and "set only after the commands are queued". Those need rewording to say the flag is set before queuing and cleared when no device is selected.

A test should pin down three things. A second handler triggered during the first one's DoEvents loop is rejected by IsApplicationBusy. The no-device-selected path shows the warning and leaves IsApplicationBusy false. A successful send, in either mode, leaves the application busy. For the set handlers, invalid input should leave the flag untouched.